Changing the attached Role of a child inside TelegramBubbleStackPanel does not reflow the panel. The bubble layout keeps its old positions until something else triggers a layout pass. Setting a child's role should immediately re-measure and re-arrange the panel, as its documentation already promises.

The attached RoleProperty is registered with AffectsMeasure and AffectsArrange. Those flags invalidate the element that owns the value, and here that element is the child. The child's own size does not depend on its role. The panel's layout does, and nothing tells the panel to run again. So the comment's claim that changing a role reflows the panel is only true by accident, when some other change invalidates the panel.

The usual choice for an attached property that a parent panel reads during layout is AffectsParentMeasure and AffectsParentArrange. WPF then invalidates the visual parent whenever the value changes. I prefer that over a PropertyChangedCallback that looks up the parent and calls InvalidateMeasure by hand: it is simpler, though the framework handles Grid and Canvas attached properties with such callbacks. The default value and the accessors stay as they are. I'll also reword the doc comment to say "parent's".

A test should add children, lay the panel out, then change one child's Role and check that the panel's IsMeasureValid becomes false, or that the arranged positions change after UpdateLayout.